Exports can't be tested with more than one record: the shared test step that runs an export takes a single record. We need tests that export two designation lists into one text map file. Those tests should confirm the header is written once, and they should cover the transcript text and Sanction exports.

The test helper `Export` in `CaseJobsTests` builds the export context from a cloned export setting and the held case. It then calls `CreateExports` with the single `record` wrapped via `AsReadOnlyArrayOf()`, runs the export, and returns the files in the exports folder. Because it takes one `IRecord`, a test can't reproduce the user selecting two designation lists and exporting them to one file. That is the case where the text map header could appear twice. I'll change the last parameter to `params IRecord[] records` and pass `records.AsReadOnlyArray()`. Existing single-record callers keep compiling unchanged, and new tests can pass several records.

Overloading the helper instead would duplicate the body for no gain. The new tests in `ExportJobsTests` rely on this. One exports two lists with `OutputSingleFile` set and asserts one header line followed by both rows. The other checks that a transcript whose first page is 7 writes its page-7 header first, and that Sanction receives the deponent's name.